Sleeve product selection for walls misbehaves in two ways. When no sleeve type is set (null), building the product list crashes instead of coming back empty. When the selected type can't be found, the fallback meant to pick a product by the upper bar diameter compares against a different value, so it rarely finds the right sleeve. Both should behave predictably.

The product list is built by filtering SleeveProductEnts on two conditions. ColumnValue2 must contain "⌀" plus Sleeve_Rebar_Diameter_Up, and the name must contain Sleeve_Type. String.Contains throws when its argument is null, so a null Sleeve_Type ends the whole filter with an exception. I'm adding a null check inside the predicate so a null type just matches nothing. Coalescing to an empty string is the other option. It would follow the comment's "empty matches every name" rule, but I would rather not treat an unset type as a wildcard. An empty string keeps matching every name as before.

In the fallback, when no product matches and Selected_Sleeve_Type is non-empty, the comment says to look up the product by diameter text. The lookup actually compares ColumnValue2 against "⌀" + Selected_Sleeve_Type_Up. That is probably not the diameter used elsewhere. I'm switching it to Sleeve_Rebar_Diameter_Up so it matches the list filter. Tests should cover three cases: a null Sleeve_Type gives an empty list with no throw, the fallback picks the product whose ColumnValue2 equals "⌀" plus the upper diameter, and the type is cleared when none matches.